The scripts name UI types and singletons by their full namespace or through the `Singleton<T>.instance` form, for example `UnityEngine.UI.Text` and `Singleton<DrawLineManager>.instance`. This makes the code noisy and inconsistent with scripts that already import namespaces. Tidy these references so they read uniformly, with no behaviour change.

In GameSceneStars the private `text` field is declared as `UnityEngine.UI.Text`, and `Start` looks it up with `GetComponentInChildren<UnityEngine.UI.Text>()`. The only namespace imported is `UnityEngine`. Nothing is broken. The fully qualified names are just clutter, and the same pattern appears in sibling scripts such as GoldenStarsShow, GameStar, GameController and GameUIHandle.

I'll add `using UnityEngine.UI;` and refer to `Text` directly. I prefer this to a type alias because it matches scripts that already import the namespace, such as DialogAskForLockAds. The lookup and the event subscriptions in `Start` stay exactly as they are. I probably should check that nothing else in the project declares a `Text` type that would become ambiguous. In the other files, the `Singleton<X>.instance` calls become `X.instance`, which assumes each class inherits the static `instance` from its base. Those files also need matching imports. No new test is needed beyond confirming that the project compiles and the star counter still shows.